The document-loading routine in the DataEntryForm4 data entry form reaches almost every control through a "Get…" wrapper call rather than the control itself. Examples are the movement-type selector, the document lookup, the delivery and invoice dates, the special code field and the rate spins. This makes the code noisy, hides which control is really being read or written, and is inconsistent with neighbouring lines that already use controls like LookUp34 and Combo57 directly. I want this routine, and the other parts of the form, to refer to its controls directly and by clear names, with no change in what the form does.

Today the load routine clears the selection, sets the mode flag from the movement type, validates the document lookup, and then fills the header fields from a reader. It takes the SQL path when DataAccess.IsDirty is set and otherwise an OLE DB reader. After that it walks the rate lines into three groups by rowIndex and finishes with a final RecalculateSelection. Throughout, it reaches its editors through calls such as GetMovementTypeEdit(), GetDocumentEdit(), GetDeliveryDateEdit(), GetInvoiceDateEdit(), GetSpecialCode1Edit(), GetSpin59() and GetThirdRateSpin(). Other controls in the same block, such as LookUp34, Combo57, Combo11, TextBox30 and TextBox46, are used directly. The routine reads as two styles mixed together.

The wrappers probably just return the underlying control, so they add a call and a layer of indirection without adding behaviour. The worst case is GetSpin59(). The number says nothing about what the field holds, even though the code right beside it shows it takes the first rate line's quantity value. I will use the controls directly: MovementTypeEdit, DocumentEdit, DeliveryDateEdit, InvoiceDateEdit, SpecialCode1Edit and ThirdRateSpin. The first-group spin gets the descriptive name PrimarySpinEdit, which matches the existing SecondarySpinEdit. I considered keeping the Get… methods and only renaming them. That would leave the indirection in place, and it would not match how Combo57 and LookUp34 are already written here.

The change has to stay purely mechanical. Every comparison keeps its exact shape: EditValue = 1 and = 2, the else branch, the order of the RecalculateSelection calls (none mid-routine for type 1, one extra for type 2 and other values), the ToString() on the document value in both query strings, and the null guards on the optional fields. The delivery and invoice dates are still assigned straight from the reader without a guard, as the existing comment describes. I am not touching that here, because mixing a behaviour change into a rename would make both harder to review. A few accessors in this routine, such as FormatLookUp(), ItemSearch(), NameText(), FilterText() and SecondarySpinEdit(), still use call syntax. I am leaving those for now rather than widening the edit.

The same wrappers are used in other partial parts of DataEntryForm4, so they have to change in step or the form will not compile. The report code reads the report-type radio, and the second-detail handler passes the second lookup both as a value and as a control argument to FormLauncher and ConfigurationEditForm. The mode handler sets Combo57's Tag and binds it, and the calculation handlers divide amount by day count. Those calculation handlers also pass the spin and text boxes into the shared multiply helper, which is getting a clearer name at the same time. Wherever a control is passed by reference, the direct field must be the same instance the wrapper returned. I still need to check the designer declarations to confirm that, and to make sure the control behind GetSpin59 is renamed to PrimarySpinEdit everywhere, including event wiring.

Once all call sites are converted, the Get… methods may become unused. I need to search the project for leftover references before deciding whether to delete them, since something outside this form might still call them.

For testing, the key thing is that nothing observable changes. A test should load one document each with movement type 1, 2 and another value. For each, it should check Combo57's value, isFirstMode, the header dates and codes, and all three rate groups, on both the SQL and OLE DB paths. It should also confirm that a NULL in an optional column still keeps the control's previous value. Finally, it should confirm that editing the first quantity or amount still updates the first rate group correctly through PrimarySpinEdit.